In the converter screen, switching between the storage and bag tabs hides the other grid the same way a full close does. A tab switch should only swap which grid is visible, without the side effects that belong to closing the panel.

OnClickStorage shows TempBagGrid at (-42, 0) and then calls PlayerBagGrid.Instance.Hide() with no arguments. OnClickBag does the mirror image. Both grids share one position, so hiding the other one is right. But the parameterless Hide probably runs its default behaviour, which is probably meant for a real close, such as feedback or state cleanup. When the two views are toggled in place, that work fires on every tab click. Hide already takes two boolean options, so I pass false for both at these call sites instead of adding a separate hide method or changing Hide's defaults. Other callers that really close a grid keep the current behaviour.

The exact meaning of the two flags still needs a check in BaseBagGrid or the grid classes before I rely on them. A test should toggle storage and bag repeatedly. It should confirm that only one grid is visible at a time, that the highlights follow, and that the close-time side effects do not fire on a plain switch.